The market movement page fails when it is opened from the tablet's page (060), which has no Look Up button. Also, the scrip and date that the opening page chose are not carried over. The page should work from both screens and show the opener's chosen scrip and date.

Right now `DisableControls` sets `btnLookup.Enabled` without checking for the button. The tablet markup, which I believe shares this code-behind, does not declare that control, so the field is probably null there and enabling or disabling the controls throws. I could add a hidden Look Up button to the tablet markup or split the tablet into its own class. A null-conditional guard on `btnLookup` is smaller and keeps one code path. `btnRefresh` stays as it is, because both pages have it.

`btnRefresh_Click` reads the scrip from `Session["MarketMovementScripCode"]` and the date from `Session["Date_Time"]`. The opener passes these values as `ScripCode` and `DateTime` on the query string. I copy them into the session at the start of the load, before `CheckSession`. I copy each one only when it is present, so a missing parameter leaves the existing session value alone. Login already sets `Date_Time` as "dd MMM yyyy HH:mm:ss". I still need to check whether the opener's date format is something the refresh can parse.

The `Microsoft.ApplicationBlocks.Data` import is probably needed by data access elsewhere in this file. That needs a look.

Tests should cover three cases. The tablet page should load and refresh without an exception. Query-string values should reach the refresh. An absent parameter should leave the session untouched.